When a test asks the host to point at an object by name, it takes the first collider with that name, even if that one is off-camera. Pointing therefore lands off-screen and the click misses. Pointing should pick a same-named object that the camera actually shows.

The name lookup in this pointer-resolution method takes Engine.Colliders().FirstOrDefault on gameObject.name and returns the centre of its Box. That works only while the first collider with a name is the one the camera shows. Several objects can share a name, for example cloned cards such as Card41(Clone) and Card0(Clone), or whatever else the scene builds twice. When the first match sits off-camera, the point falls outside the screen and the click misses. A new test that clicks a card and then a roof cell, gezi_6_2, probably depends on hitting the visible one.

I could make names unique, but renaming scene objects would break existing scripts. Instead I walk every collider with that name in order. For each I compute the box centre, map it with Engine.WorldToScreen and return the first one for which Engine.OnScreen holds. If none is on screen, I print the same "nothing to point at" message and return false, as an absent name does now. The coordinate-parsing branch stays unchanged. A test should pin down that a duplicate name resolves to the on-screen instance.